The code that fetches a MastersSrv client is inconsistent. Different wrappers call different ServiceFactory methods to do the same thing: Create, CreateClient, GetService, GetMastersClient, and one with an unreadable hex-like name. Readers cannot tell whether these methods behave differently. Anyone adding a new remote call has to guess which one to use. I want every remote path in the MastersRef wrappers to get its client through a single factory method with a clear name, so the intent is obvious. Each remote call's behaviour, including its per-call client semantics, should stay the same.

Every wrapper in MastersRef follows the same shape. When the session is local, it calls a BLL class directly. When ModuleHelper.IsBranchLogin or IsCloudDatabase applies, it asks ServiceFactory for a proxy and forwards the call, as with GetReasonCode, SaveClientModify, GetISINDetails and GetQueryClients. Besides the declared proxy type, the only thing that varies across files is which factory method they call. This file uses c7017b47bc94cc3a2abe26bcbcb0cd30e, a name whose meaning is unclear. Others use Create, CreateClient, GetService or GetMastersClient. Nothing at the call sites explains the split. It reads as accumulated drift rather than a deliberate distinction.

I will route all of them through one method, ServiceFactory.GetMastersSrvClient. I considered keeping one of the existing names instead. Create and CreateClient are too generic for a factory that may serve other services. GetService says nothing about which service it returns. GetMastersClient is close, but it drops the "Srv" that the proxy type carries. A name that mirrors MastersSrvClient makes each call site self-explanatory. Since I have to touch every caller anyway, it costs nothing extra.

The main risk is semantic rather than textual. Comments at several call sites rely on a fresh client per call. One says a separate instance keeps the call from sharing channel state. Another says a channel is fetched per request instead of being held on the client. Before I collapse the variants, I need to check whether any of the old methods cached or reused an instance. If they all created a new client, the merged method must do the same and must not introduce a shared singleton. The RTA/closing-rates file assigns the result to MastersSrv rather than MastersSrvClient. The new method's return type therefore has to be assignable to both, probably MastersSrvClient if it implements MastersSrv. That still needs a look. Exception behaviour also matters. Some wrappers catch around the call, and one comment notes that exceptions reach the caller directly. Construction should not start throwing where it previously did not, or the other way round.

The other wrapper files in MastersRef need the same replacement. After that, the old factory methods should be removed rather than left as aliases, so nobody drifts back to them. The compiler will then flag any caller I missed in files I have not opened yet.

For tests, I want to pin down three things. Two consecutive calls to GetMastersSrvClient must return distinct instances. The result must be usable where a MastersSrv is expected. A representative remote-path wrapper, for example GetReasonCode with IsBranchLogin set, must still reach the service and return its result, with failures surfacing the same way as before.